The preset-text window's code-behind is hard to read in a few places. In the list button handler, the rename and delete cases reuse near-identical names (`button2`, `dataContext2` and so on). The text import routine calls the file contents `f` and the split pieces `device_name`, which has nothing to do with preset text. The selected-preset field is also assigned a fresh `PresetText` that the next line overwrites at once. Tidy this up so the code says what it does. Behaviour must stay exactly the same: selection, rename, delete and import all work as they do now.

Right now the button handler switches on a tag value. In one case it finds the parent `ListBoxItem`, selects its index and casts its `DataContext` into `selPresetText` before showing the rename grid. Case "12" does the same with a second set of locals suffixed `2`, then deletes if the selection is not null. Both cases, and the `SelectionChanged` path that reads `e.AddedItems[0]`, first assign `new PresetText()` and then overwrite it on the next line. That allocation is dead, and it hints that the field needs initialising before the cast, which it doesn't.

The import routine reads the chosen file into `f`, checks it is non-empty and contains "↖", and splits it into at most two parts held in `device_name`. Part 0 is the title and part 1 the content. That name looks like it came from unrelated code and misleads anyone reading it. I'll rename these to `text` and `parts`, and give the delete case names like `deleteButton`, `deleteItem`, `deleteContext` and `deleteIndex`. I could pull the shared find-item-and-select logic into a helper, since both cases repeat it. But I want a pure rename and cleanup with no structural change, so I'll leave the duplication alone for now.

Dropping the `new PresetText()` assignments can't change behaviour, because each is replaced unconditionally on the next line. One difference: if the cast yields null, the field already ends up null, which is why the delete case checks `is not null`. Nothing observes the throwaway instance in between, and the constructor is probably trivial, though it's worth a quick look to make sure it has no side effects. The `parts.Length != 0` check stays as it is. The existing comment explains why index 1 is safe, since the `Contains` check guarantees two parts.

Tests should pin the import split. A file "a↖b↖c" should give the title "a" and the content "b↖c". A file with no "↖" should import nothing. Rename and delete from the row buttons should still select the clicked row and act on it. Selecting a list item should still fill `txt_content`.